The main window's code has names that say little about what they hold or do, and this makes the timing-region screen hard to follow. The field tracking which timing box the user is dragging (average ms or input count) is just called "timingSelect". The helper that draws rectangles only on the timing overlay has a generic overlay name. The replay smoke check is called under a version-tagged name. I want clearer, consistent names across the main window's partial files, with no change in behaviour, so the next person can read the region-selection and smoke-test flow without guessing.

Today the timing-region flow keeps a nullable string, timingSelect, that holds the Tag of the button the user pressed, either "Mean" or the count region, and is null when no selection is in progress. TimingRegionButton sets it and switches the preview cursor to a cross. TimingRegionDown refuses to start a drag while it is null. The release handler uses it to decide which half of timingRegions the dragged box replaces, and clears it once Validate accepts the pair. DrawTimingRegions also reads it to append the "drag to set …" hint to the label. The name reads like a selected value, not like "a region selection is under way for this box", and that is the confusion I want to remove.

The rectangle helper has the same problem. It is called AddOverlayRect, but it always adds to TimingOverlay. The calibration preview draws onto a different canvas, Overlay, so a generic name invites someone to call it for the wrong surface. I rename it AddTimingOverlayRect and rename its parameter from r to region in the helper's own file. Every call site in DrawTimingRegions then has to follow: the orange Mean box, the turquoise Count box, and the yellow in-progress drag rectangle built by DragRect. The smoke-test dispatcher calls RunReplayV2SmokeAsync. That "V2" suffix says nothing to a reader, so the call becomes RunReplaySmoke, which matches the other runners: RunSongRecognitionSmoke, RunResultRecognitionSmoke and RunAverageTimingSmoke. The result still lands under the "replay" key, so anything that reads the smoke output keeps working. I need to confirm that a method by that name exists with the same signature and still returns something awaitable. Otherwise this call will not compile.

I do not introduce a bool-plus-enum pair or an enum for the region kind. That would read better, but it changes the comparisons against the button Tag strings and the label text logic, and it turns a pure rename into a behavioural change. Keeping the string and only renaming the field leaves every condition exactly as it is. That includes the "Mean" comparison in both the label and the box assignment, and the rule that the other box is kept or left empty until Validate passes.

Because MainWindow is split across partial files, the field declaration has to be renamed in the file that declares it. The helper has to be renamed where it is defined. The sibling files get the same treatment where their local names are vague: the cancellation local in the result reader, the s/cw/ch locals in the OCR cropper, and the opened/live pair in the preview drawing. The result reader's local rename also lets the gated-save path call cancellation?.Cancel() without the this. qualifier. I grep for any leftover timingSelect or AddOverlayRect, since a missed reference is a build error rather than a silent bug.

Edge cases to keep intact: a press in the letterbox is still refused, and moves and releases still clamp. A failed Validate still leaves the selection active, so the user can redraw. Setting Mean still keeps the existing Count box, and the reverse also holds.

A test, or at least a manual check, should pin down that choosing Mean and dragging replaces only Mean and clears the selection state when both boxes are valid. It should confirm that an invalid pair keeps the selection and shows the ArgumentException message. It should also check that the label hint appears only while a selection is pending, and that the smoke run still reports a "replay" entry.